When a location line is saved from the trato line screen (FormETratoEdit), its resource's approval state seems to be taken from the wrong analysis line. It can come from the master item's analysis, which may still be pending, instead of the analysis line that belongs to the work's own budget. The approval should come from the analysis of the work budget's item. Separately, when a saved location line is reopened for editing, its balance should show what is left of the budget quantity, which is budget less delivered. Both behaviours need a regression test so they stay correct.

The trato screen saves location lines against an item and resource. When it checks the resource's approval, it probably looks up obrapresupanalisis by item and resource alone, without the budget. The work's IdPptoTrabajo lives in mobras. If the lookup ignores IdPpto, the first matching row wins, and that can be the master row (IdPpto 0) saved before the budget's own row. If the master row is still "Por Aprobar", the line is judged unapproved even though its own budget says "Aprobado". The fix is to narrow the lookup to the work's budget, with IdPpto equal to mobras.IdPptoTrabajo. The header already carries IdAnalisis 7312. Reusing the header's analysis is another option, but the line's own item and resource under the work budget is the more faithful key. I still need to check that the header is always filled that way.

I also need to check the reopen path. In "Editar" mode, FormETratoEdit should rebuild TxtCantSaldo from the stored budget and delivered quantities. Depending on how it is derived, the saved value or the reload may come back blank or wrong. The test pins down that 10 budgeted less 4 delivered shows 6.

For the test, I seed these rows: an InicioPartida for item P7310 under budget 7310, approved. Two analysis rows for R7310: the master row 7311 under IdPpto 0, pending, inserted first, and the budget row 7312 under 7310, approved. A tratocabeza 7310 that points at 7312. I set the work's IdPptoTrabajo to 7310 and put it back to 0 in a Finally block so other tests are not affected.

The test then opens the form as "Nuevo", with LlaveActual2 as the header and LlaveActual4 as 1, which I assume selects a location line. I fill in location, budget, delivered, quantity and price, and save. Using a Dialogos wrapper means any refusal dialog would be captured in it, though this test asserts nothing on what it saw. I capture the new detail id from TxtIdTDetalle, reopen the form as "Editar", and assert the balance is 6.0. The edge case it pins down is the pending master row existing ahead of the approved budget row. Other screens that check resource approval the same way probably need the same budget filter, so I should look at them too.